GameData's item types, game mode and compass inventory constant carry placeholder numbers that do not match the booster ids BoosterData now uses or the level modes LevelData reports. As a result, rewards, timed-level checks and friend gifts can refer to the wrong booster or mode. They need to agree.

Today GameData's ItemType numbers COINS through UNLOCK as 0 to 4, and GameMode.STOP and inventoryItemTypes.Compass are both 0. The comment beside them already says these are skeleton values still waiting to be checked against BoosterData. BoosterData now numbers extra moves as 0 and remove_ads as 18, and its comment gives 19 for episode unlock and 20 for lives refill. So an ItemType of LIFE = 1 would land on the pin booster, and EXTRAMOVES = 2 would land on spectrum. STOP = 0 probably does not match LevelData's timed mode.

I will tie the values to the source constants rather than repeat the numbers. EXTRAMOVES, EXTRATIME and Compass become BoosterData.D_EXTRA_MOVE, and STOP becomes LevelData.MODE_TIME, so they follow any future renumbering. UNLOCK = 19 and LIFE = 20 match the catalogue comment. COINS = 21 sits outside the booster ids because coins are no booster. One edge case: EXTRATIME now shares the value of EXTRAMOVES, so any switch over ItemType that has cases for both will probably fail to compile, and callers still need a look. A test should check that each enum value equals the matching BoosterData or LevelData constant.